When a player's hand holds 8 to 10 cards, dragging a card upward raises an out-of-range error, because there is no second row yet for it to move into. With exactly 11 cards, a drag into the upper row fails the same way. Also, a card already in the second row that is dragged sideways drops back into the first row. Dragging should work with any hand size, in both single-player and multiplayer.

In cardmovement, a card below index 10 is swapped up to index 10 as soon as temppos1.y passes 0.2. Nothing checks whether the hand has an index 10 at all. With 8 to 10 cards, which can already move up and down, abcd[10] is out of range. With exactly 11 cards, the later abcd[11] lookup also overruns. So I gate the move on abcd.Count > 10 and clamp the index to Mathf.Min(11, abcd.Count - 1). This keeps the existing step-by-step swapping instead of reworking the row logic. The second bug is on press. temppos1 comes from ScreenToViewportPoint applied to a world position, so its y is probably nonsense. A second-row card then reads as below 0.2 and falls into the first row when dragged sideways. WorldToViewportPoint is the right conversion.

The single class carries the same code, so it needs the same fixes and a doc update. A test should run both "singlebtn" and "playbtn 0". With 8 to 10 cards, dragging the first card up should leave it in place. With 11, a card put in the second row and dragged along should stay there. Console.Error should stay empty.